The spell collision check passes its optional ignore tags through conditionals cluttered with explicit nullable enum casts. This makes a central check hard to read and tied to the enum's spelling. It should read cleanly while keeping the same ignore behaviour.

Right now the call to TagsList.ReturnSpellsIgnoreCollidersTag gets `other` plus two conditionals. It passes extraTag only when shouldCheckExtraTag is set and additionalCreatureTag only when isEnemyOrTrapCastingSpell is set, and otherwise passes null, which the comment says leaves the default ignore set. Each null branch carries an explicit `(TagsList.TagsLists?)` cast. Without it, an enum-versus-null conditional has no natural type under older C# rules. The casts repeat the enum's full name at every call site, and that is noise.

I want to drop the casts and write plain `null`. The compiler then has to infer the type from the parameter or from the field's own nullable type. I still need to check which of these holds: the project's language version supports target-typed conditionals, or extraTag and additionalCreatureTag are already nullable after the related edits. A test should confirm the behaviour is unchanged. With the flags off, the default ignore set applies. With them on, the extra or creature tag is also ignored, and the early return still fires for those colliders.